The index form's resize handler can still throw when the split container is only a little wider than zero. It pins the splitter to 210 whenever the width is merely positive. A dialog opened from this form is also never released after it closes. Resizing should never crash, and closed dialogs should free their resources.

Today the resize handler sets splitContainer1.SplitterDistance to 210 whenever it differs and Width is above zero. SplitContainer rejects a distance that leaves no room for the splitter bar and Panel2's minimum size. So any narrow width between zero and roughly 210 plus SplitterWidth plus Panel2MinSize still throws, for example during restore or when the user shrinks the window. The fix is to guard on exactly that sum rather than on zero, because the sum is the real condition the control enforces. Clamping the distance to the current width is the other option, but it would break the fixed 210 layout. When the guard skips, the next resize that has room sets 210 again. The comment needs rewording to match.

Separately, the form shown with ShowDialog is set to null but never disposed. A modal form is not disposed on close, so its handles linger until finalization. I dispose it right after ShowDialog returns, the same way other dialogs in the project are being handled. A test should resize the container to widths just below and at the threshold and expect no exception, with SplitterDistance at 210 once it fits.